If a player drags a tower onto an invalid spot, the tower is removed and nothing is charged, but the camera stays locked and won't scroll again. Only a successful placement restores scrolling. Scrolling should come back after any completed drag, valid or invalid, so an invalid drop doesn't leave the player stuck with a frozen view.

In OnEndDrag, when the button is interactable and DraggedItem is not null, the handler asks towerService.GetTowerPositionStatus about the dragged tower. If the status is not OK, the tower is destroyed and nothing is charged. If it is OK, the tower gets the standard material, IsPlaced is set, and only then is mainCameraCommonController.SetScrollable called, before the charge and gridService.RefreshGrid. So an invalid drop never re-enables scrolling. The existing comment even states this, which reads like it was documented rather than intended. The scroll lock is probably applied when the drag starts, so it has to be released on every ending of a drag.

Rather than adding a second SetScrollable call in the invalid branch, I'll move the single call out of the valid branch and put it after DraggedItem is cleared, still inside the guard. Both outcomes then share one release point. The valid path's ordering of IsPlaced, charge and grid refresh stays the same. I'll update the comment. A drag that ends while the button is not interactable, or with no DraggedItem, still skips the call, and that path still needs a look. A test should check that the camera is scrollable after both a valid drop and an invalid one.